The goods (product archive) admin page is out of step with the rest of the admin code. Its save and picture-delete buttons post to web-service method names that the sample page no longer uses for the same actions. The page also builds its product record and list query through a product-archive type that probably is no longer the one the service side works with. It loads its page template through a different parser from the one the sample page now uses. Saving a product, removing its picture, opening the half-page view and listing products should all keep working.

Right now BeltedorGoodsMain creates a BeltedorEnCallalorCpdasj as its product-archive record and a BeltedorEnCallalorCpdafl for categories. The list query near the end wraps the result of BeltedorEnCallalorCpdasj.getSql(Gh, strWhere) in a select that projects the category name, MyRole and MyAdmin. The inline script posts the save form to admingoods.asmx/BeltedorGoodsSave and the picture removal to admingoods.asmx/BeltedorGoodsDelPic. When beltedorHalf is set, the page reads hdhview/hdhoa/goods/BeltedorGoodsMain.html through BeltedorParseHtml.HdhGetFileContentReplaceLabel.

The sample page is being moved onto HdhParseHtml and onto admingoods.asmx/HdhGoodsDelPic for its own picture delete. That means the goods service is probably exposing its goods operations under Hdh-prefixed names. The goods page is the other caller of those endpoints. If it keeps the Beltedor names, its AJAX calls would probably fail, or its template would go through a different parser from the sample page. The product-archive entity is the same kind of problem. Save and list should share one definition of the product row and its SQL. So I will point the record and getSql at HdhEnCallalorCpdasj from TalraRa.PrivaNix.HdhCrm, and add that using. BeltedorCrm stays imported because the category type and BeltedorEnCrmRequest still come from there.

The alternative is to leave the page alone and keep the Beltedor-named service methods and parser alive next to the new ones. I would rather not do that. It leaves two endpoints for one action, and the sample page is already committed to the Hdh names. There is no strong rule here, though: the contract module in the same change moves the other way, from HdhCrm types back to BeltedorCrm. So I am deciding case by case which family each piece uses, and for goods the service side sets it. I am only changing names. The Beltedor-prefixed request fields, form field names and the BeltedorGoodsMain method name stay as they are, because other callers and the HTML template probably depend on them.

There are things I still need to check. HdhEnCallalorCpdasj.getSql must accept the same (Gh, string) arguments. Its select must still produce the columns the outer query reads, including CallalorFlmc, MyRole and MyAdmin. Any members the page reads from HegCp must exist on the new type with the same meaning. I also need to confirm that HdhGoodsSave and HdhGoodsDelPic exist on admingoods.asmx and take the same posted fields. HdhParseHtml must be reachable from this namespace and replace the same labels in the goods template.

A test should open the goods page, save a product, and check that the record persists with the same values as before. It should delete a product's picture and check that the picture is cleared. It should open the half view and check that the category options render. Finally, it should run the list with a filter and confirm the 产品分类 column is still filled.